The main reader form uses unreadable field names for the chip-test result flag and for the region label dictionary, and two text boxes have generic names: the GJB SIM data box and the remote server port box. Readers of the code and tests cannot tell what these hold. These should carry names that describe their purpose, and the tests that look fields up by name should follow.

Right now the form has a bool vqwxtEdFIBS that the chip test clears at the start and sets only after every step passes. It also has three expression-bodied aliases: Ad0xTgoEWLO points to gen9TextBox, spexTi7EO4D points to gen8TextBox, and zRExtOU0oni points to regionLabels. The SIM layout assigns sim[5] to gen9TextBox, and the remote-server group assigns the port box to gen8TextBox. The aliases only add indirection. Keeping them and renaming just the targets would leave two names for each control. I'll drop the aliases and rename the underlying fields in the designer: gen9TextBox becomes dataTextBox, gen8TextBox becomes remotePortBox, and the flag becomes chipTestPassed.

Every use has to follow. The SIM encrypt and decrypt checks and their hex conversions read the data box. The chip-test completion code reads the flag, the chip-test routine sets it, and the region-button switch reads owner.zRExtOU0oni. The tests use reflection by string name ("vqwxtEdFIBS", "gen8TextBox"), so the compiler won't catch those. They need updating too, and other string lookups probably still need a grep. The tests should pin down that chipTestPassed becomes true after RunChipTest and that port values written through remotePortBox round-trip on read.